The game code carries logic that exists only so tests can act out an app restart. The data store watches its folders and drops cached nodes when they change. The view manager resets its loading-hud flag on every Init. The ads setup overwrites providers it already has. Tests also need clumsy helpers that read dummy keys to force a reload. The test harness itself should give each start the clean state of a new process, so the game code can act as it does in a real single run.

Right now `Fresh` resets only a few statics (`isSending`, `skipInterstitialUntil`), resets the game server and points `Application.dataPath` and `persistentDataPath` at the chosen folders. A restart on the same folder needs `Reload`: it calls `Fresh()` on a throwaway folder, reads "sys" and "appcfg" so that `AY_Data`'s path checks clear their caches, then calls `Fresh(dir)`. That only works because `CheckProjectRoot` and `CheckStoragePath` compare folders on every access. I want those checks gone from `AY_Data`, `loadingHudInit = false` gone from `AY_ViewManager.Init`, and `AddAds` using `Add`, which throws on a key it already holds. Once that happens, the leftover state from the previous start has to be wiped by the harness itself.

So `Fresh` will set `loadingHudInit` back to false and give `adsMap`, `projectNodes` and `persistentNodes` new empty dictionaries. The fields are plain private statics, so `SetStatic` through reflection can replace them. This matters most for `adsMap`: a second start in the same test would probably throw in `AddAds` if the map kept its entries. With the cache reset in `Fresh`, `Reload` and `Restart` have no purpose, so callers in StartTests and ServiceTests switch to `Fresh(dir)` or `StartGame(dir)`. Tests should confirm that a second `StartGame` on the same folder increases `open_times` and keeps `appstarttime`, that stored values are read back from disk after `Fresh(dir)`, and that starting twice does not throw.